When an existing stock movement line is loaded into its detail view and saved again, its extra-fields record gets added a second time instead of updated. This duplicates data. Loading a stored line should pick up its stored extra-fields record, so that re-saving updates it.

Today the StokHareketDetayView constructor that takes an existing StokHareketleriFObj builds its EView<StokHareketleriEkFObj> from MikroDbService alone. The companion record is saved right after the main record. So a line loaded from the database ends up with an empty, unsaved extra-fields object. Saving therefore probably inserts a fresh extra record rather than touching the one already tied to that movement. I want this constructor to fetch the stored extra record through MikroDbService.GetObject<StokHareketleriEkFObj>, keyed by fView.Id. I keep the existing EView wrapper and only change what it receives.

It still needs a look whether the second argument of 1 is the right value for GetObject. I also need to check what GetObject returns when no extra record exists yet, since older movements may lack one. If it returns null, the view needs a fresh object instead. A test should load a stored line, save it twice, and confirm only one extra record exists.